The J18 test equips a sword through the weapon's change view, but it only checks that the armour is marked as in use. It does not check that the weapon's stat bonus reaches the player's account buffs. A regression there would go unnoticed. The test should also assert that equipping the sword grants its buff to the account.

At present TheLordWearsArmourSetsATalentAndIsRenamed opens UI.role.ChangeArmorView for the sword and clicks the equip button. It then waits until Data.Inst.ArmorById(sword.id).@using is true. That flag only says the server recorded the item as worn. The point of wearing it is its ArmorAddon, and the test never checks whether that addon became a user buff. The companion guide test now checks talent effects the same way, with Data.Inst.UserBuffByBuffId("buildingSpeedRate").value equal to 1. So I want the armour path held to the same standard.

I add one assertion right after the wait: UserBuffByBuffId("armyATKRate").value equals 1. I also extend the J18 comment to say the buff is the account's. I expect the value 1 from the sword's addon. That should be confirmed against the armour config, and the buff-application code may need work if the buff doesn't appear. The assertion runs after the Until on @using, so the data should already be synced when the buff is read. The rest of the test stays the same: the talent and rename parts are untouched.